The VAT form test never checks that posting the VAT obligation leaves the return alone. After the form posts its own obligation entry, recalculating could pick that entry up and change the amount due (field p30). That would be a silent miscalculation on a tax return. The test should fail if the amount moves.

The test already posts a ZAK closing entry, clicks "Izračunaj", and asserts that the two watched fields moved by 100 and 0. Then it clicks "PDV obavez" and only checks that the new PDV nalog (MAX(BRNAL) with TIPNAL='PDV') does not point at konta missing from dbo.Konta. Nothing checks what the obligation posting does to the return itself. If the calculation reads general-ledger balances without excluding the form's own PDV nalog, a second "Izračunaj" would count the obligation twice and change p30.

I want to pin the invariant, not how the calculation is built. So I read p30 through Gk.Pozovi(..., "DajIznos") before posting, click "PDV obavez", recalculate, and assert that p30 is unchanged. I call the control's own accessor rather than querying the ledger, because what matters is the value the user sees. The existing orphan-konto check stays after this step, so it still sees the same PDV nalog. Whether the production code needs a fix depends on how it filters PDV nalogs, which I still need to look at.